The workspace manager's private helpers for recursively copying and deleting folders are named with a misspelling, "Directry" instead of "Directory". The misspelling also appears in the debug log messages they write, so anyone searching the code or the logs for the correctly spelled word misses these helpers and their failures. Please correct the spelling wherever these helpers are named: their definitions, every call site (workspace creation, migration backup, restore and cleanup) and the log messages. Behaviour must not change. This is purely a readability and searchability fix.

The workspace manager has two recursive helpers. One walks a source folder and copies every subfolder and file into a destination, honouring an overwrite flag and returning false if any copy throws. The other deletes a folder's subfolders and files and then, depending on a boolean, the folder itself. Both are named "Directry" rather than "Directory". Each catch block also logs "WorkspaceManager.DeleteWholeDirectry()" or "WorkspaceManager.CopyWholeDirectry()", so the misspelling ends up in the debug log.

Nothing is broken at runtime. The problem is that a reader or a log search for "Directory" never finds these methods, even though they sit on important paths. Workspace creation copies the template into the new folder without overwriting. Migration backs up the workspace, deletes the backup on success, and on failure empties the workspace folder, restores from the backup and deletes it. Failures in these paths are exactly what someone would go looking for in the logs.

I am doing a straight rename of both methods to CopyWholeDirectory and DeleteWholeDirectory. I am not adding a correctly spelled wrapper next to the old names, or pointing one name at the other. Both methods are private, so there are no outside callers to keep compatible, and keeping two names would only preserve the confusion. The recursive calls inside each method have to change along with the definitions. So do the calls in workspace creation, the migration success and failure branches, BackupWorkspace (including its cleanup of an incomplete backup) and RestoreWorkspace. I am also correcting the method names inside the two logger.Debug strings, so the log matches the code. The other log lines around these calls, such as those from BackupWorkspace and RestoreWorkspace, already spell their own method names correctly and stay as they are.

The behaviour of every call site must stay exactly the same. That means the same arguments, including the true and false passed to the delete helper and the overwrite flag passed to the copy helper, in the same order. A rename gives no reason to touch those. The class is inside a namespace, and it may be declared partial, so I still need to search the whole project for the old spellings. That covers any other file of the same class, any reflection or string-based lookup of method names, and any log-parsing scripts or documentation that match on "Directry". The compiler catches a missed call in this class but not a missed string.

The changed log text is the only visible effect. Anyone who filters debug output on the old text has to update the filter. Since these are debug-level messages from catch blocks, I expect that to be rare, but it is worth noting when this is released.

For verification, the build succeeding with no reference to the old names left is the main check. Beyond that, existing tests for workspace creation and for migration, both success and rollback, should pass unchanged. If there is a test that forces a copy or delete failure and inspects the logged message, it should now expect the correctly spelled method name. A project-wide text search returning no hits for "Directry" confirms that the rename is complete.